The project does not build because calls in the daily-reset code pass named arguments that the `Utility` confirm-purchase and VIP dialog helpers do not declare. The calls should compile again. The dialogs should show the same chance text and open the VIP page exactly as intended.

When reset chances remain, `DailyRemain` passes `additionalText` to `Utility.ShowConfirmPurchaseDialog` by name. When they run out below the last progression level, it passes a delegate calling `NavBar.Instance.navTopBar.OnVIPButtonClick()` to `ShowConfirmVIPDialog` as `onPurchaseCallback`. C# requires named arguments to match the declared parameter names. The helpers probably call these `chances` and `confirmCallback`, so both calls fail to compile. Callers elsewhere hit the same kind of mismatch, which suggests the helpers' signatures are what the code should follow.

I could rename the helpers' parameters instead, but other callers already rely on the current names. So I fix the call sites. I keep the arguments named rather than positional because the purchase dialog probably has optional parameters before `chances`. Passing it positionally would mean filling in those defaults by hand. The notice branch at the last level stays as it is. To check, the build must succeed, the purchase dialog must still show the chance text, and confirming the VIP prompt must still open the VIP page.